Individual houses are currently handled like any non-residential zone in the domestic hot water needs calculation: they keep whatever nu_gr_em_e the emitter already holds and use SURT, while only collective housing derives its needs from living area (SHAB). A house zone should also derive its per-dwelling needs and its a_gr_em coefficient from SHAB, using the house breakpoints (30 and 70 m², slope 0.025 above 70). The house value must not overwrite the collective entry. Otherwise house results are wrong and cannot be compared with collective housing.

In Calcul_besoins_ECS the branch that uses SHAB is guarded on Usage == Residentiel_collectif alone. Inside it, the per-dwelling area A_em_e maps to coef_forfait_salle with three pieces. It is 1 up to 10. Between 10 and 50 it is the linear 1.75 − 0.01875·(50 − A). From 50 up it is 0.035·A. Above 1.75 the 30 % damping applies, and the result is multiplied by nb_lgt_gr_em_e to give nu_gr_em_e. The branch then writes a_gr_em at the hardcoded Residentiel_collectif index as min(500, 40·SHAB/nu). A Maison_individuelle group falls into the else branch, so its nu never depends on living area and its a_gr_em entry is never computed from SHAB. That is the defect.

The house rule has the same shape as the collective one with different constants: a plateau of 1 up to 30, the linear ramp up to 70, then 0.025·A. I can reuse the middle formula with a moved anchor. The ramp keeps the slope 0.01875, which spans 0.75 over 40 m², and only the anchor moves from 50 to 70. So at 30 it gives 1.75 − 0.01875·40 = 1, and at 70 it gives 1.75, which equals 0.025·70. The curve stays continuous at both breakpoints, as it does for the collective case. Given that, I would rather widen the existing condition to include Maison_individuelle and select the three constants with a maison flag than copy the whole block into a second branch. A copy would duplicate the damping step, the nu assignment and the a_gr_em write, and the two could drift apart.

The a_gr_em write needs care. With a hardcoded index, a house group would overwrite the collective coefficient, and any collective group processed before it would be corrupted. Indexing by (int)Groupe_Collection[l].Usage gives each residential usage its own entry. The existing caveat still holds per usage: the entry reflects the last group and emitter of that usage processed. The ordering in the caller also still matters, because Calcul_besoins_ECS must run before the weekly volume reads a_gr_em. So I update the comments near the condition, the coefficient and the call loop to speak of the residential zones rather than only collective ones.

One edge case is the damping above 1.75. For houses it now applies from 70 m² upward, because that is where the coefficient reaches 1.75. The division by nu_gr_em_e in a_gr_em behaves as before. Whether a zero nb_lgt_gr_em_e can occur for a house probably deserves a look. The non-residential path in the else branch stays as it is.

A test should pin the house curve at its breakpoints and inside its pieces. A = 30 should give 1, A = 50 should give 1.375, A = 70 should give 1.75, and A = 80 should give 2.0, damped to 1.825 per dwelling. It should also confirm that collective values are unchanged: A = 30 gives 1.375, and A = 70 gives 2.45, damped to 1.96. A mixed project with a collective group and a house group should show that each a_gr_em entry matches min(500, 40·SHAB/nu) for its own usage and that neither overwrites the other.